When a product fails to sync, it is still reported as successful and counted as updated, even though it was never flagged. Its log notes can also carry leftover or null text. Failures should be reported as failures, with clean notes for each product.

In the success path, the code builds log.Observacoes by appending each message from ret.Mensagens followed by ", ". It never sets a starting value first. If the log object already holds text, for example from an earlier product (which still needs a look), the new messages are added after it. If there are no messages, the field is left null. Clearing it to an empty string before the loop means each entry holds only its own messages. The trailing separator stays as it is.

The catch block adds ex.Message and writes a log. It does not touch ret.Sucesso, so a product that threw keeps whatever success value was set before the failure. It is then counted as updated. Setting Sucesso to false there fixes the count. Errors rethrown from CadastrarMarca and CadastrarCategoria still pass through this catch and are logged twice. A test should check that a throwing product comes back with Sucesso false and its message, and that consecutive logs do not share text.